In SceneSoundPlay.PlaySoundOnLoad, a local variable is named m_gameObject. The m_ prefix is the convention for member fields, so the name wrongly suggests state stored on the component. It should get a plain local name that says what the object is for, with behaviour unchanged.

PlaySoundOnLoad creates a new GameObject called "sound" and adds an AudioSource and a SceneSoundPlay to it. It marks the object DontDestroyOnLoad, then fetches the AudioSource, turns off playOnAwake, assigns the clip from sound and calls Play. The only problem is the local's name. m_gameObject reads like a member field and sits close to the inherited gameObject property, so a reader could think the method acts on itself rather than on a fresh object. I'm renaming it to soundObject, which matches the "sound" name given to the object.

This is a rename only. The object name string, the components added and their order, the DontDestroyOnLoad call and the AudioSource settings all stay as they are. Because the variable is local, nothing outside the method refers to it. The other small renames in this cleanup, such as valume to volume and countDonw to countDown, follow the same idea. Any check only needs to confirm that the sound still plays across a scene load.